The trend control code refers to its scroll step, legend alignment, axis colour and last cursor text through meaningless ref-property aliases such as OYPC2Rnier and godCINGB2F. This makes the scrolling, legend and cursor logic hard to read and maintain. Code should use the real field names directly.

Right now the partial class declares four private ref properties: OYPC2Rnier, godCINGB2F, IdC9CoqlUN and cC3OwalDl4. Each one just returns a ref to ScrollStepMs, alignment, axisColor and lastCursorInfo. Every reader and writer goes through these aliases. In this file that means the unpaused scroll tick, which computes val from the step times 0.001, and the ShowLegend alignment assignment. The aliases add nothing, and their names hide meaning, even in comments. I'll delete the four declarations and use the backing fields everywhere instead.

Since the properties are refs to the same storage, behaviour can't change. The scroll offset is still 1.1574076779652387e-05 scaled by ScrollStepMs, and the legend still uses alignment. Removing the declarations makes the compiler flag any leftover use, so the other partial files have to change too. That covers the timer init, the legend-position switch, the axis colour setter and reset, and the cursor dedupe check. Comments that name the old aliases need the same rename. A build plus the existing scroll and legend behaviour is the real test.